When several supplement rules apply, the computed ratio of fodder metabolic energy to total metabolic energy comes out wrong. The numerator accumulates over all rules, but the denominator reflects only the last rule. Both should cover every rule so the ratio is meaningful.

Right now the method that adds the current supplement's values, AddCurrentSupplementMetabolicEnergyFodderValues, overwrites _metabolicEnergy with Attributes.MetabolicEnergy on every call. The fodder part, _fodderMetabolic, is probably accumulated inside the HaySilage/Other branch. So after several rules, the ratio is the fodder energy summed across rules divided by only the latest rule's energy. That can exceed 1, or swing depending on which rule was processed last. The existing comment even admits the mismatch. The fix is to make the denominator accumulate with += the same way, and to update the comment to say both sides are summed. I prefer this over resetting the fodder sum per rule, because a whole-diet fodder fraction is what the ratio is meant to express.

The zero guard that returns 0D still covers the case where nothing has accumulated. I still need to check where the fields are reset between calculations, so the new accumulation does not leak across runs. A test should feed two rules, one hay/silage and one not, and expect fodder energy over the combined energy. It should also confirm a single rule behaves as before.